When a projection sits over another projection, the query rewriter reads the inner columns in place. This keeps the chain of one-column steps EF builds shallow enough for SQLite's parser. Today the rewrite gives up on some inner columns that are only plain references to a range variable. One case is a whole row carried along and read more than once. The query then stays deeply nested and can fail in SQLite. Plain variable references and property chains rooted in a variable should be inlined freely. Anything actually computed, including a property read off a computed value, should still be moved only when it is read once.

In the visitor that substitutes an inner projection's values into the outer one, each read of a column of the projected variable is replaced by the matching entry in `degerler`. A value counts as cheap to copy when it is a `DbPropertyExpression`, a constant, a null or a parameter reference. Anything else is treated as computed. If such a computed value is read a second time, `okunan.Add` fails and `Uygun` turns false, so the projection is not merged.

The trouble is that the test for "cheap" looks only at the outermost node type. A bare `DbVariableReferenceExpression` is as cheap as a property access, but it falls into the computed branch. When it is read twice, the merge is refused and the nesting stays. The reverse also happens: a `DbPropertyExpression` whose instance is something computed, such as a subquery element, passes as cheap and gets duplicated. What I want to ask is whether the value is a property chain that ends at a variable. `Kok` already answers exactly that, returning the variable's name or null.

`Kok` is currently a static helper nested inside one of the inner classes, so the substitution visitor cannot reach it. Rather than duplicate it, I move it up to `ApplyKaldirici` itself. Its existing callers inside the nested class still resolve it through the enclosing scope. After that, the condition becomes `Kok(deger) != null` in place of the `DbPropertyExpression` check, and the constant, null and parameter cases stay as they are. I also rewrap the class summary comment. Its wording stays essentially the same, with only the last clause lightly reworded.

Tests should check three things. First, an outer projection reading a bare variable-valued column twice now flattens. Second, a property chain like `x.A.B` read twice still flattens. Third, a property read off a computed instance, read twice, now blocks the merge instead of being duplicated. It is also worth checking that the APPLY removal path, which uses `Kok` for its own purposes, produces the same trees as before, since only the helper's location changes there.